The tile spawner misbehaves across levels and restarts. After a restart it keeps the previous run's level position and can stay blocked from spawning. At the end of a level one extra tile is read and placed before the next level's data arrives. Level offsets ignore the tile root's own x position. Tiles that derive from SpriteTile never get the level's sprite colours. Power-up settings from the previous level carry into a level that picks none. Levels should chain and restart cleanly, so the world looks and plays the same each time.

Init resets sumDistance, targetDis and currentPUIdx and despawns all tiles, but it leaves currentLavelPos and stopAddTile as they were. A restart after finishing a level therefore starts from a stale offset, and if it happens while stopAddTile is set, nothing spawns. I reset both there. The origin is Vector3.left * tileRoot.position.x, and MoveToNextLevel builds from the same origin plus Vector3.right * sumDistance. Before, it used only Vector3.right * sumDistance, which put every level after the first at the wrong x whenever the root is not at zero.

In the spawn path, when currentIdx passes the end of the tiles, MoveToNextLevel sets currentIdx to 0 and stopAddTile to true. The call then carries on and reads tiles[0] of whatever currentLevelData is at that point. If SetNextLevelData hasn't run yet, that is still the finished level's first tile. Checking stopAddTile straight after the call and returning fixes this, while still letting a handler that supplies the next level at once continue to its tile 0. I keep the flag check rather than comparing level references, because the flag is already the spawner's own gate.

The sprite check uses an exact type comparison, so subclasses of SpriteTile are skipped. I widen it to include subclasses. In SetNextLevelData, when the random power-up branch is skipped, currentPowerupsData keeps the old level's value, so it needs an explicit null there. Whatever reads currentPowerupsData probably needs a look to confirm it copes with null. Tests should cover: a restart mid-transition spawning again from the root origin; no old-level tile appearing at a level boundary; level three at the root offset plus 350 for widths 200 and 150; and a power-up-less level leaving currentPowerupsData null.